The static method on GameManagerModel that sets the current game state has a meaningless name, AlneZotateChanged. Anyone reading it, or the calls in SetData and in GameManager, cannot tell what it does. It should be renamed so its purpose is plain, with no change in behaviour.

GameManagerModel.AlneZotateChanged takes a GameState, stores it in _gameState, and then raises an event. The comment says the store happens first so handlers reading _gameState see the new state. The name says none of this. It is unclear what it means, and it makes every caller read like noise. I'm renaming it ChangeGameState. That name matches the parameter type and what the body does. I considered a property setter, but the method raises an event, and callers like GameManager.GameState pass the state straight through, so a plain verb method fits better.

The body stays exactly as it is, including storing the state before raising the event. The callers have to change with it: SetData in this class and GameManager.GameState. Because the method is public, I still need to search the project for other references, including any inspector or UnityEvent wiring that binds the method by its string name, since a rename would silently break those. A test should check that after the call, handlers already see the new _gameState.